When a player quits after Twilight's welcome dialog but before opening their first mystery box, the welcome plays again on the next visit. Each replay queues another ranking reward. The pending ranking count keeps growing, and later boxes can draw ranking rewards that were never meant to happen. The welcome should set up exactly one pending ranking draw for the first box, however many times it replays. Once that box is opened, nothing should remain pending.

In the character dialog handler, when MysteryBoxAttemptCount is 0, the code calls SetNextRewardAsRanking() and then triggers the mystery box sequence using the next common reward's PonyId. SetNextRewardAsRanking increments m_RankingRewards and saves progression. Because the attempt count stays at 0 until a box is actually opened, a replayed welcome increments the counter again. I don't want to reset the counter or change SetNextRewardAsRanking itself. The comment says ranking rewards are also requested internally or by the data server after configs have been requested, so it has to stay a plain increment. Instead I'll expose a read-only IsNextRewardRanking on the probability manager, true while m_RankingRewards is above zero. The dialog then queues a ranking draw only when none is already pending. One case to weigh: if the data server has already queued a ranking before the welcome runs, the welcome won't add a second one. That seems right for a first box that should draw a single ranking.

The test sets Hallway1FTUX, reads through the GO_TO_CHARACTER_CONFIRMATION dialog, and waits for MysteryBoxSequenceView. It then reads the dialog again to simulate the replay. It asserts that m_RankingRewards is exactly 1. After BoxTests.OpenBox(), it asserts that IsNextRewardRanking is false, which shows the single pending ranking was consumed by the box.